On the exam comments page in the teacher portal, the list of behaviour notes shown next to each student is meant to show only the bad notes. Right now it picks notes by comparing against the note type's default value. That only works as long as the default happens to be the "bad" kind, and a reader can't tell which kind is meant. The filter should name the bad note type explicitly, so it stays correct if the enum changes. While here, the cryptic injected service name and the needless casts in the render code should be cleaned up.

The page builds its markup by hand with a RenderTreeBuilder. For each student entry it loops over `x.BehaviourNotes` and emits a list item only when `note.Type == default`. The intent is to show the bad notes, but `default` is just the zero value of the note type enum, and nothing at the call site says which member that is. If the enum's members are ever reordered or a new first member is added, this silently starts showing a different category. I want the condition to read `TypeOfNote.Bad`, which means importing `AlrivelSchooling.Models.Enums`. That only keeps today's behaviour if `Bad` is currently the zero member, and I still need to check the enum to confirm that. The same `== default` test shows up in the `BehaviourNotes` component's table cell that applies `text-danger`, so I'll fix it there too to keep the two views consistent.

The injected `ClientNote` property is called `not`, which reads like a keyword fragment and hides what it is for. I'll rename it to `behaviour`. Its one use in the loading code, where `GetStudentNotesAsync(x.Id, ExamId)` fills `BehaviourNotes`, has to follow. Since it is a private injected property, nothing outside the class should be affected.

Two casts in the render code do nothing useful. `(object)exam` goes to the EditForm `Model` parameter, and `(IEnumerable<string>)ignored` goes to the Scaffolder's `IgnoredProperties`. `AddComponentParameter` takes the value as an object anyway, so dropping the casts should not change what the components receive. Whether `ignored` is already typed compatibly with `IEnumerable<string>` is worth a glance, but I only need the code to still compile. The sequence numbers stay as they are, so render diffing is not disturbed.

For a test, I'd render the page with a student whose notes include both a bad note and a non-bad note, and assert that only the bad one appears in the list. I'd also check that the `BehaviourNotes` component marks only `TypeOfNote.Bad` rows with the danger styling.